The pattern display control's offscreen drawing does not keep up when the control is resized. It should redraw the cached pattern and grid at the new size, cope with a zero-size layout, and avoid piling up undisposed bitmaps and graphics while a form is laid out or resized.

The control paints through two offscreen images. The second one holds the cached pattern and grid, which DrawPatternAndGrid draws, and ControlRect describes the drawing area. I want one place that rebuilds all of this at the current Width and Height. The first resize fires from InitializeComponent, before any image exists, so every Dispose has to be guarded by a null check. A control can also be laid out at zero width or height, and new Bitmap rejects a zero dimension, so I clamp both sizes to at least 1. Disposing the old Graphics and Bitmap before replacing them matters because resizing repeats often, and GDI handles would otherwise pile up until the finalizer runs.

I will build a fresh pair of images rather than resize the existing ones in place, because a Bitmap's size is fixed. That means the pattern has to be drawn again straight away, which is why the method calls DrawPatternAndGrid at the end. I still need to check that the resize handler calls the method and that DrawPatternAndGrid does not assume a size larger than 1×1. A test should construct the control, resize it to 0×0 and then to a normal size without throwing, and confirm that ControlRect matches the new size.